In the SATWSProcess data layer, the insert and update methods for solicitudes store the value from the book call in a local variable and then return it on the next line. The same pattern appears across many data-layer methods in the solution. The temporaries add noise and add nothing. These methods should return the call result directly, with identical behaviour, so the code is easier to read.

The insert method builds the lstCampos field list, including Padre, and passes it to Functions.InsertinBook. The result goes into _num_doc and is returned. The comment explains that this value is the new NUM_DOC that other methods use. The update method does the same with Functions.UpdateinBook, keyed on SolicitudInfo.Id. In both cases the local is never read again and exists only to be returned. Returning the call expression directly keeps the same int value, the same evaluation order and the same exception path. The surrounding try and the else branch that throws "No se recibio parametro..." are not affected.

I am applying the same cleanup in the sibling DownloadCenter, SATWSProcess, Pagos and stored-procedure helpers, so the style stays consistent. I am not changing any logic or comments. The comments about NUM_DOC are still accurate and stay in place. There is no behavioural change to test. A build plus the existing insert and update tests should pass unchanged. Those tests should confirm that the returned NUM_DOC still equals the value from InsertinBook or UpdateinBook.